Converting several checked delivery advices at once loads the wrong documents, or none at all. The combined selection is built from each document's journal date instead of its document number. Multi-document conversion should load exactly the checked delivery advices, the same way picking a single number already does.

When no single document number is picked, the code walks the checked entries and builds the string multipleSOs. It uses each entry's JournalDate, with every value wrapped in single quotes and the values joined by commas. The single-document path passes PickedDocumentNumber straight to LoadDAForConversion. So the multi-document path identifies documents by date, which is the wrong field. Several documents can share a date, and a date does not match document numbers at all. That is the bug.

I'll build the list from SO.DocumentNumber, comma separated and without quotes, and update the comment to match. I still need to check how the loader that receives multipleSOs handles the string. If it splits the value or quotes each item itself, the quotes have to go, or they would end up doubled or stuck inside the value. A test should check several checked documents, a single checked document, and documents that share a journal date, and confirm that exactly the checked advices get loaded.